Lending pre-application calls in the refinancing view models go through `RefRefApplySlo`, an oddly named entry point on the trade API. Meanwhile the real `RefApplySloAsync` method is private and cannot be called. Callers should reach the real async method directly under a consistent, readable name, so the API surface is clear and uniformly named.

This view model builds a `RefApplySloRequest` carrying `RefTerm` and `RefpreapplyMode`. It then awaits `RefRefApplySlo` on the user's API cast to `PTradeApi`. On the trade API side, the method that actually does the work is `RefApplySloAsync`, and it is private. The doubled "Ref" name is unclear, and it does not follow the Async suffix the rest of the API seems to be moving toward; the stock-lending call is becoming `RefStkLendAsync`. I'm making `RefApplySloAsync` public and pointing callers at it. I'm not keeping a forwarding wrapper under the old name.

Other callers need the same update. The Stock.Advance view model makes the same call, and any remaining references to `RefRefApplySlo` need a search. The comment in `NotifyEntrustSuccess` names the method, so it should name the new one. It also notes that the `Reply<RefApplySloResponse>` cast yields null for any other reply type. The return type is unchanged, so that still holds. A test should confirm that entrust reaches `RefApplySloAsync` and that the reply casts correctly.